The item forge multiplier range, stored as "min,max" in propertyMultiple, is parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "1.2" are misread or rejected. Forge ranges must come out the same on every player's machine.

In ForgeInfo, when mItemData.propertyMultiple is non-empty, the code splits it on ',' and passes the first and last pieces to float.Parse with no format provider. That parse follows the current culture, and the comment above it even says so. The data is fixed content written with '.' decimals, so on a German or French system "1.5" may be rejected or read as fifteen. Because the string is split on ',', a comma can never be the decimal mark inside one piece. The fix is to parse each piece with CultureInfo.InvariantCulture, which means importing System.Globalization and updating the comment to say invariant culture.

I am not changing the separator or the fallback of 1f, and a single value still sets both ends. Other float.Parse calls in the project probably have the same problem and should be checked. A test should set CurrentCulture to something like de-DE and check that "0.8,1.2" gives 0.8 and 1.2.